Backup creation and restore in torroFen still use the old `Agent.zip` archive helper. They should use the replacement archive class instead, so that packing the XML/SXML files into a backup and unpacking `backup.mobak` on restore both go through one maintained implementation.

Right now the backup path builds a `zip` object and calls `Zip(filename, pattern)`. The pattern selects `.sxml` files when `encrypt` is set and `.xml` files otherwise. The restore path creates an `Agent.zip` and calls `unZip("backup.mobak")` after it has deleted the old settings files from isolated storage. The archive helper is being replaced by `Agent.Zip2`, so both call sites need to build that type. Since the existing method names `Zip` and `unZip` are kept, the callers do not otherwise change, and the encrypt-dependent file pattern and the decrypt-only-with-password logic stay exactly as they are.

I'm using the fully qualified `Agent.Zip2` on both sides rather than the bare `zip` name the backup path used, to avoid ambiguity. Before relying on it I still need to check that `Zip2` accepts the same regex-style pattern and writes `backup.mobak` somewhere `unZip` can read it. A round-trip test should cover both the encrypted and the plain case. After backup and restore, the restored file set should match exactly: only `.sxml` files when encrypted, only `.xml` files otherwise.